When a class is booked for more than one session and the member has chosen add-ons, such as a yoga mat, the add-ons are put into the cart again for every session. A member booking two sessions with one mat ends up paying for two mats. Each selected member should still get one class cart line per chosen session. That member's add-ons should go into the cart once, with their first session. Bookings with a single session, or with no session chosen, should behave as they do today.

Today the save routine builds a list of sessions. That is either every chosen entry in `SelectedSessionModel`, or, when none are chosen, a single entry holding the class's own `Sessions` and `SessionDates`. For each session it sets `ClassSessionId` and `ClassSessionDates` on the model. It then runs the member loop, which saves one cart line per member along with that member's add-ons. Because the add-on saving sits inside the per-session loop, every extra session repeats every member's add-ons. That repetition produces the duplicate product lines.

I want the add-ons tied to one session only, the first. I could thread a "first iteration" flag into the existing loop. Instead I will keep the existing member-and-add-on block exactly as it is and run it once, for the first chosen session. When nothing is chosen, that block falls back to the class's own ids and dates, so the no-session case keeps its current behaviour. Before that block, a separate, plain loop covers the sessions after the first. For each of those sessions it saves one line per member, with no add-ons. It keeps today's rule that a failed save breaks only out of the member loop, so the next session is still tried. Keeping the add-on code untouched avoids reworking logic I have no reason to change.

Some edge cases need care. With no members selected, the extra-session loop saves nothing and `isSuccess` stays false, so no popup appears, which matches the main block. The extra sessions are now saved before the first session's lines. The cart order therefore changes, and `message` ends up holding the result of the first-session block's saves, since that block runs last. When there is only one session, the extra loop has nothing to do and the result is the same as before. The other files that change alongside this one, and anything that depends on the order of cart lines, probably still need a look.

A test should book two sessions for two members with one add-on. It should check that there are four class lines, one for each session and member, and that the add-on appears once per member rather than once per session. It should also check that a single-session booking with an add-on still produces one class line and one product line, and read the cart lines without depending on their order.